Cleanup of the nearby-filter settings currently checks and removes the old "Suggests" and "BingLocal" roaming-settings entries by literal string keys. Those keys should come from the single place where the nearby-filter storage names them. That way a rename or typo can't leave stale entries behind.

Today this method in Map.Nearby gets or creates the "NearbyFilters" container in roaming settings. It removes the "Suggests" value and the "BingLocal" value if present, and it writes both key names out as literals. If the storage code that writes these keys ever spells them differently, the cleanup silently stops matching. I'll switch both the ContainsKey checks and the Remove calls to NearbyFiltersStorage.SEARCH_BACKEND_SUGGESTS and NearbyFiltersStorage.SEARCH_BACKEND_BDI_LOCAL. This matches the broader sweep replacing magic strings and numbers with named members, such as App.PLM_MYLOCATION_ADDRESS and GeoMath.MaxLatitude. It is better than a file-local constant because the writer and the cleaner then share one definition.

I still need to confirm those two members hold exactly "Suggests" and "BingLocal". Otherwise settings already saved on users' devices would no longer be cleaned. The container name stays a literal here. A test should seed both keys in the container and check that they are gone afterwards, and that a missing key causes no error.